This file fails to compile because the bare name ActivityIndicator inside the nameof expressions is ambiguous or resolves to the wrong type. It probably collides with Xamarin.Forms' own ActivityIndicator control, which has no IsActive or Message members. The overlay's bindings (the presenter's IsEnabled, the label's Text and the overlay's IsVisible) should refer to our helper activity-indicator type, so the busy overlay builds and binds to the right property names.

The control template builds a ContentPresenter, a Label and an overlay Grid. Each binds through ActIndExtension, passing the property name as nameof(ActivityIndicator.IsActive) or nameof(ActivityIndicator.Message). Inside the MiteDex namespace, with Xamarin.Forms imported, the identifier ActivityIndicator probably resolves to the framework control, or is ambiguous with our type in Helper.MarkupExtensions. Either way the compiler rejects it, because the Forms control has IsRunning, not IsActive or Message. nameof only yields the final member name, so the runtime strings stay "IsActive" and "Message". Only resolving the type matters.

I could add a using alias or drop nameof for string literals. Literals would lose the compile-time link to the real properties. An alias would work, but it is a file-wide change and could confuse readers of code that means the Forms control. Fully qualifying the three nameof uses as Helper.MarkupExtensions.ActivityIndicator is local and explicit. I need to confirm that Helper.MarkupExtensions resolves relative to MiteDex and that the type really exposes IsActive and Message. The converter lookup and the "INVERT" parameter stay as they are. A test should confirm that the project builds, and that toggling IsActive shows the overlay and disables the presenter.